The multi-value keyed list decorator keeps its key index out of step with the list it wraps. Sets that are already in the list when the decorator is built are never indexed, so lookups miss them. Adding a set treats the set itself as a value instead of indexing the values inside it. Removing one set drops every value under a shared key, including values that belong to sets still in the list. After removing one of two sets whose values share a key, the values of the remaining set should still be found under that key. Lookups should reflect exactly what the list holds.

Right now the constructor subscribes `OnCollectionChanged` to the list's `CollectionChanged` event and does nothing else, so sets present at construction time never reach `_keyedValues`. `AddRange` loops over the change notice's items as `TValue`. Those items are `HashSet<TValue>` instances, so this only works when the types agree. `RemoveRange` calls `_keyedValues.Remove` with the derived key, which drops the whole entry for that key. In a multi-value dictionary that also throws away values from other sets that share the key. That is the failure I want a test for: put in two sets whose strings have the same length, remove one, and check that `GetValue(2)` still gives the other set's value.

I am changing `AddRange` to go through each set and then each value in it. I also call `Reset()` at the end of the constructor so existing sets get indexed. One could try a precise removal that only takes out the removed set's values under each key. But the same value may also sit in another set under the same key, and I'm not sure the multi-value dictionary removes one occurrence or all of them. Rebuilding from `_list` is clearly correct, so the Remove case calls `Reset()`. The cost is time in proportion to the list length on every removal, which already holds for Replace and Reset. I'll update that comment to say so. With that, `RemoveRange` has no callers and goes away.

On edge cases, a key function may return null. Adding a null key to the dictionary would probably throw, so I skip values whose key is null. I should check that the constructor's `Reset()` runs after `_list`, `_keyedValues` and `_getKeyForItemMethod` are assigned. I also need to confirm that the Move case, which leaves the index alone, and the Replace case still behave correctly now that `AddRange` iterates sets.